The scene-building partial class `Scenes` is spread over several files, and each file carries its own private copy of the same small helpers. There is a layout helper for position and size, a button that calls a method with an argument, and a GUISkin maker, each under a different name with slightly different signatures and return types. In the history-playback scene file these are `HsAt` and `HsButton`. The copies can drift apart, and anyone reading a scene has to learn each file's variant. I want one shared set of these helpers that every scene file uses, with the scenes they build staying exactly the same.

Today the history file defines `HsAt`, which sets a RectTransform's anchoredPosition and sizeDelta with a default size of 100 by 25 and returns the GameObject. It also defines `HsButton`, which makes an Image+Button with a Text child and wires its onClick to a method with a string argument. Other parts of `Scenes` repeat the same idea under other names. Two other files have `At` and `Place`, both returning RectTransform with no default size, plus `SelButton` and `ArgButton`. Two files also build identical GUISkins as `TourSkin` and `SelSkin`. The button and layout duplicates exist because the shared `Button` could not pass an argument and there was no shared layout helper, and the skin duplicates because there was no shared skin maker.

I plan to make the shared versions able to do everything the copies do. `Button` gains an optional trailing `object arg` that is passed to `Wire`. I add a public `Place` with the defaults `HsAt` had (w = 100, h = 25) that returns the GameObject, because uses like `buffer.SetActive(false)` after `var buffer = Place(...)` and `var row = Place(UI(...), ...)` need it. I also add a shared `Skin`. Returning GameObject instead of RectTransform is fine for the other files' callers, which ignore the return value. Returning the GameObject also keeps every `var x = HsAt(...)` in the history file typed the same, so `SetActive` and `GetComponent` calls keep working.

I put `arg` after `label` instead of keeping `HsButton`'s order (arg, then label). That way every existing call like `Button("Commit", editor, tc, "CommitTime", "Set Time")` keeps compiling unchanged. The cost is that the three span buttons must be rewritten with the two strings swapped: "+1 hr" becomes the label and "3600" the argument, and likewise for "+10 min"/"600" and "-10 min"/"600". This is the place a careless rename would silently break behaviour, because both are strings and the compiler cannot catch a swap. The tour file's `ArgButton` calls, where label and argument are the same string, simply pass it twice.

One edge case is what `Wire` does with a null argument. Every existing `Button` caller now reaches `Wire(..., method, arg)` with `arg == null` instead of the three-argument overload. I still need to check that `Wire` treats null as "no argument" and registers the same kind of persistent listener as before. Otherwise the Time, Live, Compare and Play buttons would change how they dispatch. `HsTextButton` stays a local helper, since nothing shared does what it does.

Beyond this file, the duplicates in the tour/camera file and the selection/quick-view file go away, and their call sites switch to `Place`, `Button` and `Skin`. Because all these files are partial pieces of one static class, leaving an old private `Place` in one file alongside the new shared one would be a duplicate-member compile error. So the removals have to happen together, and I should search the other `Scenes` files for further copies.

A test should build the history scene and check three things. The panel's children keep the same anchoredPosition and sizeDelta values, including the defaulted 100 by 25 ones. The "Add Hour" button's text reads "+1 hr" while its persistent listener calls `AddSpanTime` with "3600". A no-argument button such as "Live" still calls `CancelTimeEditor` the same way as before.